The TrlCore entity classes no longer build against the current base class. Their GetReflectionInfo overrides give the returned tuple names the base does not declare. Their SetIdentityInsert calls still pass a named argument `on`, which the base now calls `flgSet`. Every class needs to compile again without any change in behaviour.

This class overrides GetReflectionInfo with a return type of (PropertyInfo[] pinfo, FieldInfo[] finfo). Other entity classes use their own names for the same tuple: Properties/Fields, propertyArray/fieldArray, and more. C# does not let an override change tuple element names. The base now probably declares the tuple unnamed, so each override has to drop its names. I could pick one shared set of names instead, but the bodies never read the names back, so dropping them is the simplest fix. Returns elsewhere that still build named literals, such as `(Properties: ...)`, probably compile with at most a warning.

Load turns on identity insert before it writes fixed ids and turns it off in finally. Both calls name the argument `on`, which probably no longer exists on SetIdentityInsert. Switching to `flgSet` keeps each call's meaning, including the one that passes sqlconn by position. A test should pin down that the solution compiles. It should also check that Load still writes the explicit ids and leaves identity insert off even when an insert throws.